The drag-and-drop unit list in the battle army screen, and several nearby UI classes, are hard to read because most local variables have meaningless names such as num, num2, num6, flag, reference, zero and uIAnimationItem2. Anyone reviewing the drag reorder, grid layout or height animation code has to rebuild what each value means before they can judge the logic. Please give these locals names that say what they hold, and keep comments that mention them in sync. Behaviour must not change at all: this is a readability pass, so a later real fix is easier to review.

Right now the drag handler works out how many rows the unit items fill and stores that in num; the comment above it already says the value is never read. It then takes the centre of the dragged item's UITransform (num2, num3), turns that into a column clamped between 0 and FixedLinesCount (num4) and a row (num5), and combines them into a flat slot index (num6). If that differs from draggedItemVirtualIndex, it clamps the index to the list, moves the item, and calls RefreshUnitItemsAndGhostPosition. The same kind of numbered locals show up in GetScrollviewPreferredHeight, the ghost layout loop, the show/hide animation setup, FillBattleReportUnitInfos, GetWorkingInfosCombatStrength and RefreshUnitItemsAndStyle.

None of this is a functional bug. The problem is that the names carry no meaning. "num6 = num4 % FixedLinesCount + FixedLinesCount * num5" only makes sense once you work out that it is column plus row times width. So I'm going to name each local after its role: rowCount, centerX and centerY, column, row, targetIndex, columnSpacing (the comment already says the horizontal margin doubles as the column gap), isGhostPlaced, showHeightAnimation and hideHeightAnimation, unitInfoCount, existingItemIndex, combatStrength and unitInfo. The sibling UI classes get the same treatment at the same time, so the whole area reads consistently.

I could also go further: drop the unused row count in the drag handler, pull the rounded-up row division into a helper since it appears twice, or change how the column clamp and modulo interact. I'm not doing any of that here. Mixing logic changes into a rename makes both harder to review. Anything about the index math deserves its own focused change where the behaviour difference can be tested directly. In this pass every expression keeps exactly the same operators and operands.

A few things need care. The ref locals (reference becoming unitInfo) must stay ref, so that workingBattleReportUnitInfos.Add(ref ...) and RefreshUnitItem still get the storage slot and not a copy. New names must not shadow members. participantInfo is already a field used by ref in this class, which is why I'm using unitInfo and not something participant-based. draggedItemTransform keeps clear of the UITransform property, which the old uITransform sat uncomfortably close to. Inside the ghost loop, column stays a float and row stays an int, as before, so the mixed float arithmetic in x and y gives the same results. The comment after ReleaseUnitItems talks about iterating num entries and about the item count equalling num, so it has to change to unitInfoCount or it will point at a name that no longer exists.

Beyond this file, I'll rename locals in the army cycling code (nextArmyIndex, currentArmyIndex, candidateArmyIndex), the participant list refresh (participantCount, insertIndex, existingItemIndex, with its comments about insert position and release), and the progress label and era star code. Comments that refer to the old names in those files need the same update. Log messages that print sortedArmyGUIDs at the index have to keep indexing with the renamed variable.

Since nothing behavioural should change, tests should pin the existing behaviour so the rename is provably neutral. Dragging an item to a slot should move it to the same target index and reorder draggedUnitItems the same way. Dropping past the end should still land in the last slot. The ghost should still be placed at the computed grid position and be visible only when the dragged transform is in the list. The preferred scrollview height for a given count, item height, spacing and margin should be unchanged. Dead and MarkedForDeath units should still be left out of the working infos. Beyond that, a clean compile and a check that no comment still mentions num are the main things to confirm.